In the TimeManagerEngine task-list code, two names give no hint of their purpose. One is a private char field called `s` that holds the combining strike-through character. The other is a local flag called `func` that gates the task-list refresh. Rename both so a reader understands them at a glance. Behaviour must not change.

The field `s` holds '\u0336', the combining long stroke overlay. The strike-through helper puts it before every character of the text and once more at the end. Inside the helper the single-letter name tells a reader nothing about the field. Further down, a local bool `func` starts true and is set to false on the first true entry in `isTaskAnimate`. UpdateTasks is called only if it is still true. The name `func` suggests a function, not "no task is animating". I'm renaming them to `strikeChar` and `noTaskAnimating`. I'm keeping the loop as it is rather than rewriting it with LINQ, which would be a behaviour-neutral restructure that goes beyond a rename.

The field is private, so only this class can refer to it. I still need to check the rest of the class for other uses of `s` and update them too. `func` is scoped to its block, so only the few lines there change. Nothing observable changes. If there are tests, they should confirm the struck-through output is unchanged and that UpdateTasks runs only when no task is animating.